Several screens and services now need the stored fiscal, cheque and inventory data turned into their view models, but the mapping configuration has no maps for them. Loading an issued note for display or reprinting, preparing an NF-e, SAT or NFS-e for emission, listing or searching fiscal natures, showing a cheque, and opening an inventory with its products all fail or come back empty. These conversions should work, and the mapping configuration should stay valid as a whole, so that every fiscal and inventory flow can read what is stored.

Today this profile maps domain objects and view commands to view models for many areas, but for the fiscal area it only covers IBPTax and NFe manifestation. It has nothing for a stored note (Fiscal), its lines, payments and card payments, its recipient, the fiscal nature, the fiscal nature search, the cheque detail or the inventory and its products. A service that asks the mapper for any of these gets a missing-map error. The sibling profile that maps view models back to commands is getting the reverse maps in the same change (DanfeViewModel to InserirFiscalCommand, fiscal products, payments, the nature update command), so the read side here has to match it.

Most targets do not line up name by name with their sources, so each map has to say where things come from. FiscalViewModel calls the nature Natureza and the recipient Destinatario, while the entity has FiscalNatureza and Pessoa. Referenced NF-e keys and sale ids are flattened from ReferenciasNFe and FiscalPedidos. Only ModalidadeFrete lives on the note. I build a FiscalTransporteViewModel holding just that, and leave the carrier, vehicle and volumes for the services to fill. Entrega is ignored because a stored note keeps no delivery address. For DanfeViewModel I use IncludeBase so that all of this is reused. The authorization fields are then read from the first FiscalChavesAcesso record. The XML, the URLs and the non-fiscal note text are ignored because they come from elsewhere.

FiscalProdutoViewModel is built through its constructor, so I use ForCtorParam rather than member maps for the values that differ. A sold item (FiscalProdutoViewCommand) has no CST, CFOP, freight, ICMS base or FCP rate. I pass empty strings and zeros so the item works them out from the note's nature. Reduction and deferral values map from differently named members. From a stored FiscalProduto the base is already reduced, so the reduction goes in as zero. A null CstIcms becomes an empty string, so that an old line works its CST out the same way a new one does. The ANP description goes in as null because the service reads it itself. I mark every member that neither source carries as Ignore, each with a short reason, rather than leaving it unmapped. That way configuration validation stays meaningful.

For the edge cases, a note with no access key record makes FirstOrDefault return null. AutoMapper's expression-based MapFrom probably turns that into null values rather than throwing, but that deserves a check. The same applies to the long chain Adquirente.Fornecedor.Pessoa.CpfCnpj.Documento on card payments, to Cpf.Documento on cheques, and to Produto on inventory lines. A recipient has no country stored, so CodigoPais and NomePais are ignored and the view model keeps its own default. Principal is ignored too. The card brand is ignored because it is not stored.

The emission path for ManipulacaoNFe, ManipulacaoSat and ManupulacaoNFSe needs FiscalViewModel to DanfeViewModel. Here everything that comes back from the authority is ignored until the emitter fills it in. The new using lines for the ControleInventario view models and entities and for FiscalNaturezaCommands come along with this. FiscalNatureza, its search command and Inventario map by name.

A test should assert that the whole mapper configuration is valid, so that any destination member left unmapped by mistake fails loudly. It should also map a Fiscal with one access key to a DanfeViewModel and check the flattened keys, the sale ids and the freight mode. It should map a FiscalProduto with a null CstIcms and check for the empty string and zero reduction, and map an InventarioProduto and check the product fields.